When a loyalty card's balance is already above the configured maximum, capping an entry produces a negative amount. Because the line is always stored as negative, that flips into a spurious deduction. An over-cap card should simply receive nothing, never lose points.

The code checks whether OptionCP.ValeurMax is set and whether the absolute Montant plus CPCarte.GetCPCarteValeur() exceeds OptionCP.MaxValue. If so, it sets Montant to MaxValue minus the current card value. That works when the card is below the maximum, as in the example in the comment. If the card already exceeds MaxValue, though, the difference is negative. The next step takes -Math.Abs of Montant into Rg, so a negative cap becomes a nonzero Rg when the card should get nothing. Clamping the capped amount at zero with Math.Max(0, …) fixes exactly that case. It leaves the normal capping and the always-negative storage as they are.

The edge cases are a card exactly at the maximum, which already yields zero, and a card above it, which now also yields zero. A test should pin down three things. First, card 80 with maximum 100 and entry 30 gives Rg -20. Second, a card at 100 gives Rg 0. Third, a card at 120 gives Rg 0 rather than -20. I should also check how Montant's type behaves with Math.Max, since it is cast to decimal elsewhere.